In RALRANORIncrementWorkersImportLines, several members have short, opaque names. The dialog field is `der`, the call-stack dictionary is `dfx`, and the CoC helper methods are `ias` through `iba`. This makes the import flow hard to read and maintain. Readable names are wanted, with no change in behaviour.

The import code keeps the dialog in a public field called `der`. The run logic imports only if `der.run()` and `der.closedOk()` both succeed. It then pulls the "Upload" FileUpload control off `der.formRun()` and checks the temporary storage result's upload status. The name says nothing about what the field holds. The helper names `ias`, `iat` and the rest are equally unclear, so each wrapper has to be traced to find which `_Origin` method it forwards to.

I'll rename `der` to `importDialog` and `dfx` to `callStacks`. Each helper will be named after the method it wraps: `canGoBatch`, `parmIncrementHeader`, `dialog` and so on. Every use must move with it. That covers the field declaration, the assignments in `dialog()`, `addFieldValue`, the run-time checks and the control lookup, the call-stack helpers, and each wrapper's call into the CoC helper. `der` is public, so other code may still reference it and needs a check. No logic changes. A test only needs to confirm that the project builds and the import still runs once the dialog closes with OK and the upload succeeds.